Random multiplayer battles need real opponents. Whatever the server sends in the player's user properties should become the list of opponents: each one with its name, XP level and a battle deck of cards at their levels. An entry with an empty deck should be skipped rather than turned into an opponent with no cards. Each opponent should be handed out only once.

The multiplayer controller has to get its opponents from the user properties the web client downloads. The server sends a count under totalOpponents, and for each opponent it sends fields such as opponent[i].name, opponent[i].xp_level and opponent[i].battle_deck. The deck is a comma-separated list of card:level pairs. I still need to check how RetrievePlayersFromServer reads these today. It probably either ignores them or fills opponents from somewhere else. I'd rather parse the props the client already holds than add a second request, because the fake WebApiServer can already serve those fields.

The test should set up two entries on the fake server's user. Zed has level 4 and the deck "Squire:2,Archer:1". Broken has an empty battle_deck. Then it calls RetrievePlayersFromServer, runs the engine loop until the callback fires, and checks that the callback reports success. From BattleRandomPlayer it should pin down several things: the name, the level parsed from text, the card order kept as sent, and the first card's level taken from its pair. The second call should return null. That shows Broken was dropped and Zed is not offered twice. An entry missing xp_level is an edge case, and my parser must not throw on it.